The TIFF import can only bring in all pages of a file at once. The program needs to read a multi-page TIFF one page at a time, getting each chosen page as its own model and view, so that pages can be handled separately.

Today ImportLayers opens the file, walks every directory, and builds a model view for each page. Nothing lets a caller ask for just one page by its id. I want a public entry point that takes the file name and a page id and hands back the HPS.Model and HPS.View for that page, plus the ErrorData. Reusing TryOpen, ImportDirectory and Close2 keeps the decoding path the same as the all-pages import instead of copying it. I set up a fresh ModelView and a LayerNode the way the per-page import presumably does, including the LineTo(1f, 1f) call. Close2 has to run whether or not ImportDirectory succeeds, so I call it before checking the result.

If opening fails or the directory can't be imported, model and view stay null and the method returns false with the errors filled in. An out-of-range page id probably shows up as a failure from ImportDirectory, but that needs a look. The program's TIFF import then has to be changed to loop over pages through this method. A test should check that a valid page returns true with a non-null model and view. It should also check that a bad file or bad page id returns false with null outputs.